When the inspector edits a serialized dictionary's list of pairs in place, the next save pushes the dictionary back over the list and loses the edit. An inspector edit should reach the dictionary on the next save. If the edit leaves the list invalid, the list should be kept as the user left it, not overwritten, until it is fixed.

OnBeforeSerialize currently pushes the dictionary into Pairs. The inspector writes to Pairs directly, so on the next save the stale dictionary is pushed over the user's edit and the edit is lost. The inspector needs a way to tell the base class that the list has changed. My plan is an internal RequestPull that sets a _requestPull flag. When the flag is set, the next OnBeforeSerialize pulls the list into the dictionary first and then pushes. Pulling on every save would also bring the edit in, but the dictionary is the authority between edits, so I only want to pull when asked.

The hard case is an invalid list. A duplicate key, or a null key under the comparer, should not reach the dictionary. In that case the save should error the way the test's Errors helper expects, and leave Pairs exactly as the user typed it. The flag probably has to stay set until a pull succeeds. Once the user fixes the duplicate, a later plain Save should pull the list without a second request.

The test should cover three things. An in-place value edit lands in the dictionary. A duplicate key errors and leaves the list as ("a",2),("a",3). After the fix, the dictionary becomes {a:2, b:3}. The console demo also gets an inspector-edit example.